The option risk monitor region still refers to the old TORREBEX WPF core and common types. The rest of the project is moving to the HSUCF framework, so this file should build against HSUCF.WPF.Core instead. It should also drop using directives it no longer needs, so it compiles cleanly alongside the other migrated files. Behaviour must not change.

Right now ORHoldRiskMonitor imports TORREBEX.WPF.Core. Its AccountChanged handler is written with fully qualified TORREBEX.Core.Common.Response and TORREBEX.Core.Common.Dictionarys.Account types. The other files in this migration replace TORREBEX usings with their HSUCF equivalents, so this file has to follow or it will break once TORREBEX goes away. I will switch the import to HSUCF.WPF.Core and write the handler with plain Response and Account. Those names have to resolve through the usings still in place, probably via SELLAFEN.DataCenter or IUV.Market.Common. I still need to check that each resolves to exactly one type and not to something ambiguous.

I will also drop the bare "using Window;" and "using SELLAFEN.CalculateModule.Greek;". That assumes nothing in the file still depends on them, and the compiler will confirm it. The handler logic stays the same: futures accounts and option accounts are passed on to their info monitors, and it always returns an empty Response. A build-level check is the main test. A unit test could also confirm that each account type still reaches the right monitor and that a Response comes back.